When a saved note request (NOTA_ABIERTA or ABRIRNOTA in PlayerPrefs) points to a note whose NOTE_ object never appears in the scene, the scene waits about 30 seconds and then fails while trying to open a note that is not there. Because it fails before the request key is cleared, the same stale request probably comes back the next time the scene runs, and the failure repeats. The wanted behaviour is that a request for a missing note is quietly dropped after the wait: nothing is opened, no UI is loaded for it, and the key is still removed.

Today `esperar_nota_abierta` polls every 0.15 s while `intentos < 200` and no `NOTE_` object with the stored id can be found. Once that condition fails, it moves to the loading state whether or not the note turned up. `cargar_nota_abierta` then always calls `CARGA_UI`, runs `GameObject.Find(...)` and calls `GetComponent` on the result. If the note never appeared, `Find` returns null and that call throws. So `PlayerPrefs.DeleteKey("NOTA_ABIERTA")` is never reached and the request stays stored. `cargar_abrirnota` has the same flaw for ABRIRNOTA, with the extra panel and `mostarfoto` steps after the lookup.

The smallest fix is to wrap the load work in each loading state in an `intentos < 200` check and leave the `DeleteKey` call outside it. That way the key is cleared on both paths. I use the try counter, not a second `Find` plus a null check, because the counter is what the wait loop already uses to decide the outcome. This keeps the wait and the load in agreement and avoids a second scene lookup. One edge case: if the note appears on exactly the last try, the counter has already reached 200 and the load is skipped. That matches how the loop treats a timeout, so I accept it. In `cargar_abrirnota` the guard has to cover everything up to and including `cargarsprite`, since all of it depends on the note being open. The existing comment in `esperar_nota_abierta` also needs updating to say that the loading state loads nothing after a timeout.

The other INPUT_A coroutine that waits using `cuenta` has the same structure, and it needs the same `cuenta < 200` guard so both stay consistent. A test should set each key to an id with no matching NOTE_ object and check three things after the wait: no exception, no `CARGA_UI` call, and the key gone. A second test should check that an existing note still loads, gets `vision` set, and has its key cleared.